Repository item references that are equal can produce different hash codes. A reference with a guid and an equal one without a guid (or a temporary one) then miss each other in dictionaries and sets. Lookups should find every equal reference, whatever mix of guid and reference string they carry.

Equals has two modes. When both sides have non-null guids, only the guids are compared. Otherwise the reference string and the item type must both match. GetHashCode does not follow that split. It hashes itemReference plus itemType when the object is a TemporaryReference or has no guid, and hashes the guid otherwise. So take two references where one side has a guid and the other has none: Equals compares them by reference and type and can return true, yet one is hashed by guid and the other by string. That breaks the hash contract and makes hashed lookups miss.

I looked for a field that takes part in every comparison so the hash could still spread values. There is none. Guid-equal references may differ in reference string and type, and string-equal ones may differ in guid. Returning a constant 0 is the only choice that stays correct. The doc comment should say this. The cost is that hashed collections of these references degrade to linear scans, so large dictionaries keyed on them probably need a look. A test should pin down that a guid-bearing reference and a guid-less reference that are equal by string and type have equal hashes, and that a HashSet lookup finds one through the other.